The seeded school tenant should be recorded as a Nepali school, with Nepal's country number, so that its accounting screens show Nepali dates. The seed test should fail if the tenant's office profile ever lacks Nepal's country id, alongside the existing approver expectation.

The seed test currently signs in as admin and checks only that the single office detail in TenantOfficesProfile has ApprovedBy equal to 2. Nothing pins down which country the seeded school belongs to. Whether the accounting screens render Nepali dates probably depends on the tenant's CountryId, so a seed that drops or changes it would go unnoticed. I will keep the sign-in result in a local variable and compare a tuple of ApprovedBy and CountryId against (2, Countries.Nepal). That way one assertion failure reports both values instead of hiding the second behind the first. I am casting the enum to int, which assumes CountryId is an int; that still needs a check against the profile type. I am also adding a short comment explaining why Nepal matters here.

The seed data itself may need to set the country. That part needs a look, because this test only observes the value and does not set it.